Editing an information system fails with "Отпечаток уже зарегистрирован в ValdeTra Архив." even when the submitted thumbprint is the one it already has. Such edits should go through, and only a thumbprint used by another system should be rejected. Separately, non-superusers should be refused when removing a system from storages they do not manage, not just when it is an administrator there.

The edit action rejects the request whenever `request.Thumbprint` is non-blank and `_formValidationBl.ExistsThumbprint` finds it. The system's own certificate counts as existing, so resubmitting an unchanged thumbprint always returns `SourceSystemThumbprintAlreadyExists`. The comment above the check already says it is meant for a changed thumbprint. So I load the current system with `_users.GetSourceSystemOrDefaultAsync(id)` and run the existence check only when the incoming value differs from `Certificate?.Thumbprint`. I compare with `OrdinalIgnoreCase`, since the same thumbprint may arrive in a different case. If the system or certificate is missing, the comparison is false and the existence check runs as before. Tests should cover an unchanged thumbprint, the same one in a different case, and a thumbprint owned by another system.

In the removal action, a non-superuser is forbidden only when `IsAdminSourceSystem(id, stIds)` is true. I add a first condition using `stIds.Inside(CurrentUser.Manageable)`, which probably means every requested storage is one the user manages. If that is false, the request returns Forbid with the same log line. I still need to confirm what `Inside` does for an empty `stIds`, and a test should cover a storage outside the user's manageable set.